When a health news detail page has a paragraph holding more than one picture, or text followed by pictures, the detail view comes out wrong. Pictures go missing or the same picture is repeated. A description that contains a '|' character inside its HTML also gets cut short. Every paragraph's text and each of its images should appear in order, each at its own size. A failed image download should be skipped rather than shown.

The loop splits each record on '|' and takes element 3 as the HTML. Any '|' inside the description truncates it, so I'll limit the split to four parts and keep the rest of the string whole. For each paragraph, the code passes p.InnerHtml to HtmlNode.CreateNode, which builds one node from the markup. When a paragraph holds text plus several img tags, only the first node survives and the other pictures are lost. Wrapping the inner HTML in a div gives a single root that keeps every child. Inside the image loop, item.SelectSingleNode("//img[1]") is an absolute XPath, so it resolves from the document root and returns the first image every time. Reading item.Attributes["src"] directly gives each image its own source.

For the download check, myWWW.texture is probably never null even when the request fails, so a failed request can still slip through as a placeholder. I'll test myWWW.error == null instead. A test should load a paragraph with "热身" and two images of different sizes. It should assert that neirong gets one text clone followed by two image clones, in order, with their distinct dimensions (40x30 and 24x16). That check catches both the lost-node problem and the repeated-first-image problem.